Several command codes in the dispatcher crash when they get fewer parameters than they read. ANAI2 with a single parameter, ANBN, ANBO and RPAPER with a single parameter, and ANBQ-style dialogs (xANC770010) with exactly three parameters all throw an out-of-range error instead of running or quietly skipping. Separately, the "No ha seleccionado ningún documento" message comes up without its information icon. These commands should cope with short parameter lists: skip the optional value, or do nothing when a required one is missing. The message should show properly with its information icon.

The dispatcher switches on a command code and pulls values out of m_ParameterList by index. In several branches the guard before the read does not match the highest index read. For ANAI2, index 1 is read whenever the list has any entry at all. ANBN, ANBO and RPAPER check Count > 0 and then convert both m_ParameterList[0] and m_ParameterList[1]. The xANC770010 branch checks Count > 2 and then reads index 3 for DivisionMes. Each of these throws ArgumentOutOfRangeException when the list is exactly one entry short, and the existing comments already say so.

The fix depends on what each value means. For ANBN (ImportWeb), ANBO (PerformShowImportResults) and RPAPER (CorregirPaper), both integers are required arguments. I can't make up a second one, so I raise the guard to Count > 1, and with one entry the branch does nothing. That matches what already happens with an empty or null list. For ANAI2 the day count is already optional, since an empty string skips it. So I add Count > 1 to that condition, and a one-entry list behaves like an empty second entry. For xANC770010, MesesAtras at index 2 is covered by the existing guard. DivisionMes is the only extra value, so I read it only when Count > 3 and leave whatever default the form has. I could instead raise the whole guard to Count > 3, but that would also throw away MesesAtras and the AUTOSTART handling for three-entry lists, which currently run but then crash on index 3. The ShowDialog call after the guard is unaffected either way.

The message box is a different slip. The code calls string.Format on the text and passes MessageBoxIcon.Information as a format argument. The text has no placeholder, so the icon value is silently ignored and a plain box appears. I'll call the MessageBox.Show overload that takes text, caption, buttons and icon. The caption needs a value, and "Información" fits the Spanish UI. The empty-but-non-null case still shows nothing. I'm leaving that alone because it is a separate behaviour.

Some edge cases stay as they are. A non-numeric entry still throws FormatException from Convert.ToInt32 or Convert.ToInt16, and the Int16 values must still fit in range. I'm only fixing the count mismatch, not adding validation. ANBN and ANBO still call VerifySelectProject before the guard, so that side effect happens even when the import is skipped. That was already true for empty lists. The ANBQ branch's AUTOSTART search runs over every entry, so AUTOSTART at index 3 would now be parsed as DivisionMes only if it is present. That is unchanged from before, apart from no longer crashing when it's missing.

The comments next to each branch currently describe the crash. I need to rewrite them to describe the new guards, or they'll be misleading. Callers that build these parameter lists probably pass full lists already. It is worth checking whether any caller depends on the exception, for example by catching it to show an error, but that seems unlikely.

Tests should cover each command code with a list one entry shorter than before and confirm nothing throws. ANBN, ANBO and RPAPER with one entry should not call their targets. ANAI2 with one entry should leave NumeroDias at its default. xANC770010 with three entries should set MesesAtras and leave DivisionMes at its default. The full-length lists should behave as before. The message box change is easiest to check by hand: the dialog should show the information icon and the caption.